When a reader waits for a face on its own channel, faces seen by cameras on other channels keep extending the wait. On a busy site the verification can then run far past its timeout or never end. The timeout should count only activity on the awaited channel, so other channels cannot hold a verification open.

At present `OnEventReceived` increments `_eventCount` for every incoming `PercoEvent`, whatever its channel, and then tries to write it to the bounded channel. `Events(channelID, ...)` reads and discards events for other channels. Because the count feeds the inactivity timeout, a steady stream of faces on channel 2 keeps resetting the wait for a reader on channel 1. The discard logic is correct; the activity counting is wrong.

I plan to keep the awaited channel in a field, `_channelID`, which `Events` sets on entry. `OnEventReceived` then increments the count only when `@event.ChannelId == _channelID`. The write to the queue still happens for every event, so the queue keeps its current behaviour and the discarding stays in `Events`. I prefer this to filtering in the writer because it changes less.

There is an edge case: before `Events` runs, `_channelID` is null, so an early event counts only if its channel id is also null. With a null channelID, only events whose id is null count. I am not sure that is wanted, so it still needs a look.

The doc comment has to change as well. A test should show a face only on another channel with a short timeout and check that the call ends with "Лицо не обнаружено" well within bounds.